This file in the QuabeVex.COBOL.FileHandler code no longer builds. The members of `_MF_LCTYPE_3` that hold the record pointer, the complete record link, the current record link and the status pointer now have different names. The routines here still read and write them under the old ones. They must be brought in line with the type as it now stands so the file handler compiles again. Each routine has to touch exactly the same bytes as before: the same 40-byte entry copies, the same record offsets and the same status-block writes.

Several paragraphs in this file work through `ref _MF_LCTYPE_3` links. Two routines move the 40-byte entry at 65100 to or from the record area. They point the complete-record link at the record pointer's array, at its offset plus the 4-byte value at 65096. One routine sets the current-record link from the value at 65088. Another computes a record-data offset 40 bytes past the entry header. The status routines write into the status-pointer area. When `wsb[64979]` is 3 or more they write at +112, +6, +232 and +240. Otherwise they write at +75, skipped when 64979 is 1, and at +12, with 0 or 130 depending on the compare at 37078 in one routine and always 0 in the other. The counter block goes at +25, +29, +33, +37, then +41 or +67, and +49.

All of this is addressed through pairs of fields on `_MF_LCTYPE_3`: a byte array and an int offset. Those fields are now declared under short names, so every old-name reference fails to compile. The mapping I'm applying:
- the record pointer pair becomes `apx`/`apy`
- the complete-record pair becomes `arn`/`aro`
- the current-record pair becomes `aqp`/`aqq`
- the status pointer pair becomes `art`/`aru`

Why the short names were chosen is unclear to me, but the type is what it is, and this file has to follow it.

I considered adding properties on the struct with the old names that forward to the new fields. I'm not doing that. These routines assign into the fields through a `ref` local (`lcd.arn = lik`) and index straight into the arrays. Keeping two names for one storage slot invites someone to update one spelling and not the other. A straight rename keeps one truth. I'm also leaving the odd `+ 1 - 1` arithmetic and the surrounding comments as they are. This is a name-only change, and behaviour must not move.

The main risk is pairing. Every offset is a plain `int`, so swapping `apy` with `aro` or `aqq` with `aru` would still compile and silently write to the wrong place. The same holds for the arrays. I'll keep each array with its own offset. The record pair is read, the complete-record pair is written and then used for the 40-byte `BlockCopy`, and the current-record pair is written from the 65088 value. Every status write indexes `art` at `aru` plus the same constant as before.

Other files use the same type and need the same treatment. The PARM0 pair elsewhere now appears as `aqt`/`aqu`. Not every member was renamed, though: `_MF_LINK_FILEBUFFER`/`_MF_LNKO_FILEBUFFER` keep their names. So I'll only touch references the compiler flags, rather than rewriting every `_MF_` member by pattern. The routine at line 279 continues past the offset computation. Its later uses of the record-data link still need a look so they match the renamed fields too.

A test should pin the bytes. With a known record area and a value at 65096, writing then reading the 40-byte entry should round-trip through 65100 at the expected offset. The current-record link should land at the offset taken from 65088. For the status block, each 64979 case should be checked: 1, 2, and 3 or more. Both outcomes of the 37078 compare should produce 0 or 130 at +12, or the two literals at +6. The counters at +25 through +49, and +41 versus +67, should hold their values. Matching these against the pre-rename behaviour shows nothing shifted.